Plan item statuses go by several names for the same idea: Update and Edit, Delete, Deleted and Removed, NoItem and New. Code that builds audit records can disagree with code that marks items. I want one consistent set of status names used everywhere, so updated and removed items are recognised the same way across the plan service.

CreateCPAuditItemDto fills a CyclePlanItemAuditDto according to dto.ItemStatus. For New or Update it copies the current frequency and rating, target, status and note. For Update it also copies the Id and the proposed frequency and rating. For Delete it copies only the Id. Meanwhile the submit, approve and reject paths mark items as Edit or Deleted, and the state machines use NoItem, ApprovedByM and RejectedByM. If those names are distinct values from Update and Delete, audit records for edited or deleted items probably come out with only PlanId set.

I could widen the checks here, for example to Update or Edit, but that keeps the duplication alive. Instead the enum is being reduced to one name per meaning, so these checks move to Updated and Removed, matching the other callers. Any other status, such as Approved or Rejected, still yields an audit item with only PlanId. The remaining references across the project still need a search so nothing uses a dropped name. A test should build the audit DTO for New, Updated and Removed and check which fields are populated.